The software detail panels (patch management, antiphishing, web browser and P2P single views) expose the selected item through a public property called Hardware, backed by a field named hardware, even though both hold a SoftwareInfo. Anyone reading or calling these panels is misled into thinking they deal with hardware data, and the doc comments repeat the mistake. I want the property, its backing field and the related comments to say "software" consistently across these panels. Nothing the panels show or query should change. The point is clarity and fewer wrong assumptions for people maintaining or calling this code.

Each of these single-item detail panels keeps a private SoftwareInfo in a field called hardware. It exposes that value through a public Hardware property whose setter stores the value and then calls UpdateUI. UpdateUI reads the field, not the incoming value. If the field is null it calls ClearUI and returns. Otherwise it builds a query from a branding string and the dequoted SoftwareDisplayName, and adds Version and VendorName filters only when SoftwareVersion or SoftwarePublisher are non-empty. It then fetches a DataSet through DBConnection, sets lblSoftwareName from SoftwareDisplayName, and fills the other labels from the first row. The logic is fine. Only the naming is wrong, and it seems to have spread from panel to panel.

The fix is a straight rename: hardware becomes software and Hardware becomes Software. Every read in UpdateUI follows, including the null check, the three Deque calls and the lblSoftwareName assignment. In this panel the comment saying version and publisher come from the database row "not from Hardware" must become "not from Software", or it will point at a property that no longer exists. The doc comments in the sibling panels that say "hardware data" or "the current Hardware" need the same treatment.

I considered keeping Hardware as an obsolete alias that forwards to Software, so existing callers keep compiling. I am not doing that. The confusing name would stay in the public surface, and these are internal panels with callers inside the same project, so updating the callers directly is cheaper than keeping a shim. For the same reason I am renaming all the panels together, so they stay in step and a caller never needs to know which spelling a given panel uses.

The real work is outside these files. Wherever a parent view assigns panel.Hardware = someSoftwareInfo, it must now assign Software. I still need to find every such assignment, including any in designer-generated code or in places that pick a panel by category and set the property. Anything that looks the property up by its string name would break silently rather than at compile time. So I should search for the literal "Hardware" as well as rely on the compiler.

Behaviour must stay exactly as it is. The setter still stores the value before calling UpdateUI. Null still clears the header without running a query. Blank version or publisher still widens the match rather than adding an empty-column filter. Every value still goes through UtilMethods.Deque before it sits between single quotes. DBConnection must still be set before the property is assigned, because the query runs at once, and a missing connection or failed query still lands in the existing catch. None of this depends on the name.

A test should assign Software on each panel with a SoftwareInfo that has and lacks version and publisher. It should check that the generated query carries the right filters, and that lblSoftwareName shows the display name. A second case should assign null and confirm the panel clears without touching the database. A compile-level check that no remaining caller uses Hardware on these panels would catch any missed call site.